The after-battle screen keeps its star reward in a field named `randomCoins`, yet the amount is not random at all: it is fixed by the number of stars earned. That name misleads anyone who reads or tunes the reward code. Rename the field so it says what it holds, and leave the coin amounts and the on-screen labels exactly as they are now.

In `StarShow`, the count `starsAchieved` is mapped to a coin amount: 20 for one star, 40 for two, 80 for three. That amount is added through `GameConstants.updateCoins`, written to `coinLabel`, and shown doubled in `multipleCoinLabel`. Nothing random happens along the way, so the name `randomCoins` probably survives from an earlier reward scheme and sends readers hunting for a `Random.Range` that does not exist. I am renaming it to `starCoins` in the field declaration, in every use inside `StarShow`, and in the summary comment that mentions it. The same cleanup is also renaming vague locals such as `i` and `ra` in other scripts.

Behaviour must stay identical. That includes the edge case where the star count is not 1 to 3: the field then keeps its previous value, which is 0 on a fresh instance, as the comment says. I am renaming only, not fixing that. The field is private by default, but I still need to check that nothing in this class reads `randomCoins` outside `StarShow`. A test should check that one, two and three stars add 20, 40 and 80 coins and show 40, 80 and 160 on the doubled label.